The scene-building helpers in the partial Scenes class repeat the same setup boilerplate all over. Trigger colliders are made by adding a BoxCollider2D and setting isTrigger and size by hand. Objects are made inactive and moved into place line by line. Each caller checks for an existing AudioControlU5 before building audio. This repetition makes the builders long, easy to get subtly wrong, and tedious to change. I want one consistent way to do each of these, with no change in what the scenes contain.

In this file the checkpoints and the water area each build their trigger box the long way: AddComponent, set isTrigger, set size, and for checkpoints also set offset. BuildPlayer creates "_CharacterController", deactivates it and sets its position separately. Another builder already has a private Inactive(name, at) helper that does that, so I move Inactive into shared scope and add a Box(go, size, isTrigger) helper that returns the BoxCollider2D. Returning the collider lets the checkpoint and tape call sites set .offset on the same line. The Inactive signature takes a Vector2, so passing the player's Vector3 drops z. That is probably fine for these 2D scenes, but it is worth a quick check. The non-trigger colliders, such as the player's bodyCollider and the static block, can stay as they are.

The audio guard belongs in BuildAudio itself. The check "FindObjectOfType<AudioControlU5>() == null" appears in this file and in BuildMainMenu. Making BuildAudio return early when one exists means callers just call it, and no future caller can forget the check. The FaderInOut guard here stays with the caller, since the splash builder builds its fader with no guard. I also replace the splash screen's hand-built fader with that call. A test should confirm that calling BuildAudio twice leaves a single AudioControlU5, and that trigger colliders keep their sizes, offsets and isTrigger flag.